When a project is loaded from the database and its log viewer settings have no stored log mode or time window, the log viewer opens filtered by events over all time. We want such projects to open filtered by event date and limited to today, so a reloaded project starts in the expected view rather than an unbounded one. Stored values must still be honoured. The data-layer files should also stop referring to namespaces they no longer use.

While reading the universe row, the loader first sets LogViewerInfo.Mode to FilterMode.Events and LogViewerInfo.Window to TimeWindow.All. It overwrites each one only when the "LogMode" or "Window" column is not DBNull, by parsing the stored string with Enum.Parse. Those first assignments are therefore the values a project gets when nothing is stored, and they are what is wrong. I will change the fallbacks to FilterMode.EventDate and TimeWindow.Today and leave the parse branches alone, so any project that has saved values loads exactly as before.

I could instead write the defaults into the database rows, but that would not help rows already saved with nulls. Changing the fallback at load time covers old and new rows alike. I still need to check that the LogViewerInfo constructor and the code that creates new projects use the same defaults, so a fresh project and a reloaded one do not differ. I cannot tell from here whether they already agree.

In the same file, Teltetia.Framework.Database, Teltetia.Core.Utilities and Teltetia.Resource.Database.Properties appear to be unused. The sibling data-access files are dropping similar Resource and Xml.Configuration imports, so I will remove these three as well. The build will confirm that nothing here still needs them. A test should load a universe whose LogMode and Window are null and check that it gets EventDate and Today. A second test should load stored values, for example "Events" and "All", and check that they survive unchanged.